The PSD reader and writer are hard to follow in a few places, and one spot reads like a bug. In the merged-image decoder, the value for the second channel is held in a variable named like red and the third in one named like green, so it looks as if the colour channels are swapped. Other names are cryptic (a "cnt2" run length, "mp2", "data2"), and there are casts and split declarations that add nothing. The code should read clearly, with names that match what they hold, while every file it reads or writes stays exactly the same.

The merged-image loop decodes each pixel from the planar channel arrays in `ch`. It takes channel 0 into `v0`, channel 1 (or `v0` again in grayscale) into `rr`, and channel 2 into `gg`, then packs `a << 24 | v0 << 16 | rr << 8 | gg`. Channel 0 is red and goes to the red byte, so the output is correct. But `rr` sits in the green byte and `gg` in the blue byte, so anyone reading it will suspect a swap. I want to name them `red`, `green` and `blue` and leave the expressions and the packing order as they are. The grayscale branch copies channel 0 into all three components, and it keeps doing that with `red` in place of `v0`.

The other names are less misleading but still unclear. In the PackBits `UnPack` loop, both branches declare a `cnt2` that is really the length of the current run: `n + 1` for a literal run and `1 - n` for a repeat run. `run` says that. The -128 no-op case and the `d < dlen` / `pos < end` guards stay as they are. In the writer, `mp2` holds the merged composite split into planes and `data2` gathers their RLE output. I'll call them `mergedPlanes` and `mergedData`. The inner `data` in that loop already shadows nothing awkward, so I leave it alone.

Several casts do nothing. `r.Skip((long)r.U32())` widens a value that the next line already assigns to a `long` with no cast, so the cast can go. That still relies on Skip's parameter accepting that widening, probably `long`. `(long)r.P + 2L * ...` is already a long sum because `2L` forces the product to long and the int `r.P` is promoted, so the cast adds nothing there either. In the layer-count read, `lc` is only used once to compute `count`, so I fold it into `Math.Abs(r.S16())`. The `int[] cc; byte[] data; data = EncodeRle(...)` sequence becomes a single declaration with initialiser. `out cc` still needs `cc` declared first in that style.

The same cleanup applies to the mesh-warp class that goes with this file. There, `Math.Min((double)NX, u)` and the matching `NY` and `maxGn` casts are redundant. With an int and a double, overload resolution already picks `Math.Min(double, double)` and converts the int implicitly, so the clamped values don't change. I'm not touching the comments there, including the examples for `CU` and the 120 px edge, or the `Math.Floor` cell indexing. Further files get the same treatment, and each one needs checking that a removed cast never changes which overload is chosen.

I'm deliberately not restructuring anything. I could pull the channel mapping into a helper or change `UnPack`'s signature, but that would widen a pure readability pass into something that needs real review. Local renames and dropped casts keep the change mechanical, with no change in behaviour. The edge cases to keep in mind are the ones the code already handles: `chans` smaller than 3 (the `Math.Min(…, chans - 1)` clamp), grayscale with alpha in channel 1, `p` clamped to the buffer length before `UnPack`, and empty layers where `w` or `h` is zero and no RLE is written.

Tests should pin down that nothing observable changes. Writing a document with and without alpha should give byte-identical output to the current code. Reading 8-bit and 16-bit RGB and grayscale PSDs, with and without alpha, should give the same composite pixels, including a check that an image with distinct red, green and blue values comes out unswapped. A PackBits fixture with literal runs, repeat runs and a -128 byte should decode the same. For the mesh, `Eval` and `Src` at and beyond `NX`/`NY` should return the same clamped results as now.